Files whose header line names fewer fields than the rows hold (for example a "Born,Sex" header over rows with four values) break both tools. The fields beyond the header should be named "Column 3", "Column 4" and so on, and the Profiler and Cleanser should agree on those names. An empty input file should also profile to completion with numbered field names rather than fail.

In the Cleanser input dialog, a delimiter or text qualifier typed into the box that is not a listed item (such as "#" or "~") should be what the job uses and what gets saved, not ignored or an error.

In the Profiler, when the format has a header, field names come only from running processLine on the first line read. An empty file gives a null buffer there, which probably breaks processLine. A short header leaves mFieldNames shorter than mFormat.NumElements, so later per-field work has no names for the extra fields. I'll skip the header parse when the buffer is null. Then, after either branch, I'll fill names from mFieldNames.Count up to NumElements as "Column n", so a short header and an empty file are handled by one rule. The Cleanser needs the same padding against fmt.NumElements after its own header or no-header branch. Its fileReader.Close() sits inside the block that handles the header row, so it belongs after that block, where the reader is always closed. While in the Profiler I'll also do the progress multiplication in double, so the int product cannot overflow, and dispose mDuplicateRecordPairs next to mDistinctValues.

In CleanserInputDlg, the OK handler casts delimNI.SelectedItem and qualifierNI.SelectedItem to Token. Typed text leaves that selection stale under Mono and empty under .NET, so the value the user typed is lost or the code fails. I'll look up the box text with FindStringExact and use the listed Token when it is found; otherwise I'll build one with TokenFactory.fromXml. Settings will then store the same .xml as the params. The SaveFileDialog should also be disposed with a using block.

The tests will run the Profiler on both the short-header text and an empty string, and expect the done state and "Column 4" at row 3 of inputStatsTable. For the Cleanser, the full field list should read Born, Sex, Column 3, Column 4. For the dialog, typing "#" and "~" then clicking OK should give DialogResult.OK, and those values should come back in outputFieldDelimiter and outputTextQualifier.